On the formula parameter screen, dirty-marking is too coarse. Changing density (and probably batch weight) marks the formula with the catch-all "general" change. Editing the price list, the reference nutrient, the optimise-on-minimum-price option or the autocorrect highest amount marks it as a price change, which starts price handling on save even though a server function has already done that work. Each of these edits should record its own kind of change. That way save does only what is needed, while the change is still kept and backed up.

Right now the parameter view model calls `Entity.ChangeManagement.FormulaChanges.MakeDirty` with two broad values. `SingleFormulaChanges.General` is used after the active product master handling and in `SetDensity`. `SingleFormulaChanges.Prices` is used after `OnAfterPricelistEdited`, after the reference nutrient update, in `SetOptimizeMinPricePerRefNutr`, and after the autocorrect highest amount step. Marking `Prices` means the save path treats the formula as having pending price work. For these four edits that work already ran through a server function. What is missing is a way to say "keep and back up this change" without setting off price handling again.

The fix is to use narrower flags instead of changing how save reacts to `Prices`. `Prices` still means "handle prices on save" for the other places that set it, and `CALCULATE_PRICES` and `FormulaPrices` alias it, so changing its meaning would have wide effects. The enum gains new bit values after `Information = 0x100000`. One is `Recipe_OtherProperties`, for batch weight or density. Another has a long, unclear name, `Backup_also_after_RunFinancialEquation_Recipe_UpdateIngredientAmounts_RunIngredientFinancialEquations`, for the server-function edits. Its comment says it starts no price handling. I switch the two `General` calls to the first and the four `Prices` calls to the second. Related call sites elsewhere get the same treatment: the declaration screen moves to `LastOptimized` and `RecalculateAll`, and the composition audit check moves to `RecipeComponents`.

The main risk is that code which used to react to `General` or `Prices` now sees nothing. I still need to look at how save decides whether the formula is dirty at all and what it persists for each flag. The new flags must still count as unsaved changes and must still lead to the backup. The new values also have to stay distinct single bits and not collide with existing members. Otherwise combined masks would give false positives.

A test should edit density and check that `IsDirty(SingleFormulaChanges.Recipe_OtherProperties)` is true and `General` is not. For each of the four price-related edits, it should check that the backup flag is dirty, that `Prices` stays clean, and that saving still persists the change without running price handling.